The technological kernel doesn't build cleanly. Some files import namespaces that are gone or no longer used. Plain references to CommonTools are ambiguous because a CommonTools.IO namespace is also imported. The converter base class stores its FilesManager in a field named just "c". The kernel should compile again, and that field should have a name that says what it holds.

The converter base class imports Jigfdt.Shared and CommonTools.IO and keeps its FilesManager in a protected field called c. Subclasses such as the Information converter read it as this.c and c.DataFolderAbsolutePath. Because a CommonTools namespace is imported, a bare CommonTools inside TechnologicalKernel probably resolves poorly against TechnologicalKernel.Shared.CommonTools. That would explain why several files fail to compile or are confusing to read. I will put an alias, using CommonTools = TechnologicalKernel.Shared.CommonTools, inside each namespace block. An alias declared there takes precedence over the file-level imports, so existing CommonTools.CreateXmlReader calls keep working unchanged. The alternative is to fully qualify every call, which spreads noise across many lines.

The field becomes filesManager, so every subclass that reads c has to be updated in the same pass. Inside the constructor the parameter shadows the field, so the assignment needs this.filesManager. I will drop the Jigfdt.Shared import, which is probably dead, and then check that the whole kernel builds.